In the web camera panel, pressing the button after a photo has been taken changes its label to "重拍" (retake), but the camera stays stopped, so no retake is possible. Retaking should reopen the live camera. The camera should also be released when the panel is destroyed.

Today the button handler branches on some playing state. In the capture branch it sets the label to "拍照", calls this.tex.Stop() so the texture keeps its last frame, and passes that frame on through callBack. In the other branch it only sets the label to "重拍", so the camera never comes back. The capture branch also leaves isPlaying unchanged after the stop. If that flag is what the branch tests, the panel probably stays in the capture branch, and a second press would stop an already stopped camera again.

My fix has two parts. In the capture branch I clear isPlaying right after Stop(). In the else branch I call StartWebCamera() instead of adding new restart code inline, since that method already exists to open the camera. I still need to check that StartWebCamera sets isPlaying back to true and reuses or replaces tex cleanly.

OnDestroy currently only clears callBack. If the panel closes while the camera is live, the device is never stopped, so I stop tex there, guarded with a null check for the case where the camera never started.

A test should press the button twice and check that the camera is live again after the retake press. It should also check that destroying the panel mid-preview stops the texture.